When Dominique's jealous clue is the sixth data point, the analysis does not start on that conversation. The outcome check still sees the old count of five, marks her as nearly ready to analyze, and only then counts the clue. The sixth clue should start the analysis right away, as other clues do, so the player is not left waiting.

On every jealous path, the code counts the clue only at the very end. That holds for both "null sequence" branches and for point_b3f25640_…_After, which runs after the notebook page. Before that, it calls point_21af201d and point_c4a1f04e, increments localVar_DominiqueTopics and runs the outcome block. So the data point test reads the count from before this clue. Five earlier clues look like five, DomNearlyReadyToAnalyze is set, and the count becomes 6 too late to matter. A comment on the After handler even says the increment must stay after the outcome block so the sixth clue cannot reach the ==6 test on that call. That is exactly the behaviour that is wrong.

I will move localVar_DataPointsCollected++ and its point_77e619bd_…_In call to just after point_21af201d_…_In, ahead of the topic counter, on all three paths. I will also rewrite the four comments that describe the old order. I prefer this to shifting thresholds by one on these paths alone, because it gives the checks the true count. The test starts the main room at 7 topics, FlirtLevel 4, 4 data points and HospitalDiscussed. It picks "College Boyfriend", which probably adds the fifth point, then "You must have been angry." It should assert that ReadyToAnalyzeDominique plays exactly once, that the count is 6, and that the nearly-ready flag stays false.